The level scene's truck can be driven and hit, but it has no collider, so it does not behave as a collidable body. The Gear button also sits lower on the screen than it should. Fix both so that play-through tests match the real game.

The level scene builds the truck with only a Rigidbody, and the reverse camera hangs off it. The `collide` command is being tightened so that the second object gets `OnCollisionEnter` only when the first object has a Collider. That mirrors Unity, where a body with no collider cannot touch anything. Under that rule the truck would stop reaching the things it drives into, so the truck must carry a Collider, just as it would in the real game. I prefer giving the scene an accurate truck over loosening the command again, because the new test fixtures run commands exactly as a player would.

The Gear sprite is placed at -450, -100, which is probably too low and too near the other touch controls on that side. I am moving it to -450, 250. Nothing else in the scene depends on that position.

Tests should pin two things. First, a `collide` between the truck and an obstacle still reaches both scripts. Second, an object that has no Collider does not trigger the other side.